The festival-skin unlock check decodes each festival's UnlockNumber into a start and end date, but the four parsed parts are held in variables called key, value, month and day. The names do not say which is the start and which is the end, so the date-window condition, including the year-crossing case, is hard to read and easy to get wrong when edited. The parts should be named for what they hold, so the window logic reads as start-to-end. Which festivals unlock on which dates must not change.

At present the loop over festival entries cuts UnlockNumber's decimal string into four parts. The two digits four places from the end go into key and are the end month. The last two digits go into value and are the end day. The first one or two digits, two when the string has 8 characters, go into month and are the start month. The two digits six places from the end go into day and are the start day. The condition then compares key against month to tell a same-month window from a year-crossing one, and value is an end day. The names key and value say nothing of their role and look like dictionary leftovers beside pair.Key and pair.Value, which makes the condition hard to check against the comment above it.

I plan to rename them to endMonth, endDay, startMonth and startDay and update both branches of the condition to match. This is only a rename. The Substring offsets, the length-8 check, the _readyUnlockSkinDic skip and the shape of the comparison all stay as they are, so which festivals pass on a given day is unchanged. Any logic fix belongs in separate work where it can be reviewed by itself. The variables are local to this loop body, so nothing else in the file needs to change with them.

A test should fix current behaviour for a few UnlockNumber values against set dates. The 7-digit example in the comment, 1011007, should decode to start month 1, start day 01, end month 10 and end day 07. Tests should also cover a same-month window and a window whose start and end months differ, checking the result is the same before and after the rename.